Applying a refresh change for a term that a diplomatic contract's option does not hold should leave the option untouched. Today the error for a missing index is logged, but the code carries on as if the term had been found. That can alter the option's term list after an invalid refresh. The wanted outcome is a no-op beyond the logged error.

In DiplomaticOption's handling of a term change, when the lookup index comes back negative, the code logs "Can't find index for term {0}." and then falls straight through. It goes on to set diplomaticTermChange.Term.Index and continues with the rest of that branch. The error is reported, but the option's terms can still be touched with a bad index. The fix I have in mind is to break out of that case right after logging. That matches the surrounding control flow and keeps the log message. Returning early or throwing would change behaviour for callers that batch changes, so I'm avoiding those.

In the contract tests, I extend the existing demand scenario. That scenario already shows that adding a money exchange leaves Options[0].Terms empty. I then apply DiplomaticTermChange.Refresh with a term the contract never held, at index 5, and assert that Terms is still empty. That pins down that an unknown refresh is a no-op apart from the logged error.